The chest-unlock handler used in no-ad mode is named UnlockChest2, which says nothing about how it differs from UnlockChest. Anyone reading CreateChest has to open both methods to see the difference. Give it a name that states its purpose, with behaviour unchanged.

CreateChest checks UE.ASDK.instance.check_isNoAd(). In no-ad mode it builds a GameChestViewModel wired to UnlockChest2; otherwise it wires it to UnlockChest. The comment above says the no-ad path grants the same award without showing a rewarded ad. The "2" suffix hides that, so the comment exists only to explain the name. I'm renaming the method to UnlockChestWithoutAd and updating the call site and the comment to match. I'm not merging the two methods behind a flag, because that would touch the reward and timer logic (UpdateTimer on m_chestHideTimer), and this is meant to be a pure rename.

The method is private, so outside code shouldn't reference it by name. I still need to search the project for any other references, such as string-based lookups or reflection. The reward and timer behaviour should not change. A test should pin down that in no-ad mode the view model's unlock action grants the chest award without requesting an ad, just as before.